The SignalledLoS field in the TransytResults stops-and-delays results is still read and written through LoadFromXml and ToXmlValue. The level-of-service type's serialization members no longer use those names. SignalledLoS persistence needs to go through that type's current members. Saved files must still load and save exactly as they do now.

Right now this class's XML loader finds the "SignalledLoS" child node and, if it is there, hands it to _SignalledLoS.LoadFromXml. The writer takes _SignalledLoS.ToXmlValue(). If that text is empty it writes a self-closing SignalledLoS element; otherwise it wraps the text in open and close tags. The other results fields, such as MeanDelayPerPCU and MeanCruiseTimePerPCU, keep their own reading and writing. Only the SignalledLoS calls need to move to the level-of-service type's read and text methods, ReadXml and GetXmlText. I'm keeping the change to a plain call-site swap so the element layout, the missing-node skip and the empty-value form all stay as they are.

The same pattern appears in the VehicleSummary and StopsAndDelays variants, so they all change together. I should still search for any remaining callers of the old names. A round-trip test should cover an empty SignalledLoS, which must write as a self-closing element and read back cleanly, and a populated SignalledLoS, which must come back with the same value.